Every Elvenix HTTP call in the query, stored-procedure and tray paths rebuilds the plain password itself by reaching through the credential object into its address book to decode the stored value. The decoding rule is repeated at five call sites, and each of them depends on the credential having a usable address book at the moment of the call. I want the credential object to hand out the ready-to-use password so these call sites no longer decode anything. Behaviour, arguments and results of the HTTP calls should stay the same. The point is one place to maintain and fewer hidden dependencies.

Today the routines in this file build the argument list for the Elvenix HTTP helpers from fields on oUserCredential: proxy server, previous URL, endpoint and user are passed as stored. The password is the exception. It is produced inline with oUserCredential.oAddressBook.DecodeConfig(oUserCredential.ElvenixHTTPPassword). The comment in the query branch says exactly this: only the password is decoded, and the other session values go through unchanged. The same expression appears in the ElvenixHttpItemsQueryToDataSet call under SQLElvenixQuery, in both ThubanHttpWebExecuteSpToDataset calls (the "ElvenixIntegrated" branch and the fallback for other Elvenix classes), and in both ThubanJsonServices.ThubanTrayGet calls.

The issue is where the knowledge sits. Each caller has to know that the stored value is encoded, that decoding belongs to the address book, and that the credential's oAddressBook is populated when the call runs. That last assumption is probably not guaranteed everywhere a credential is built, and if it fails, the failure shows up deep inside a data call with no obvious cause. Five copies also mean any change to how the password is stored must be made five times. If one copy is missed, that branch quietly sends a wrong password.

I will give the credential a member that returns the decoded password and point every call site at it. I considered a small private helper in this file that wraps the DecodeConfig call. That would remove the duplication here, but the coupling to oAddressBook would stay in this file, and any other code that needs the plain password would still decode it on its own. The credential already owns both the encoded value and the address book, so it is the natural owner of the decoding. The member still has to be added on the credential's class in its own file. Whether it decodes on every read or caches the result needs a decision there. Decoding on every read is the closer match to today's behaviour, since a cached value could go stale if ElvenixHTTPPassword is reassigned later in a session.

The call sites otherwise stay untouched: same positional arguments, the same retry count of 3, the same 1000 in the query call, the same empty strings and zeros for the tray call, and the same Return True / Return False handling. Only the expression in the password slot differs, so the argument order has to be checked carefully in each of the five calls. I also need to search the rest of the project for other places that call DecodeConfig on ElvenixHTTPPassword and decide whether to move them too, so the rule really lives in one place.

There are edge cases to settle inside the new member. An empty or unset stored password should produce whatever DecodeConfig produces for it today, so callers see no difference. If oAddressBook is Nothing, the member should behave predictably. At minimum it should fail in the same way the inline expression would, rather than silently returning an empty string that leads to a confusing authentication error further on. I must not let it swallow exceptions that currently reach the error handling around these calls.

A test should check that the new member returns exactly what DecodeConfig returns for the same stored value, including the empty case. A second test should check that each of the three call paths (items query, stored-procedure execution in both branches, and tray retrieval) passes that decoded value in the password position. Ideally that is done with a stubbed HTTP layer that records its arguments, so that a swapped parameter is caught.